When a player clicks SAVE GAME in the in-game menu, nothing shows that a save is in progress. The screen simply returns to play. Players should see a brief "Saving Game..." message right after clicking, before the game view comes back, so they know the save took place.

Today the Job6 test runs the escape menu, clicks SAVE GAME, waits two frames and captures the screen. It expects that screen to have dropped the SAVE GAME menu and to show END TURN. Nothing is checked between the click and those frames, so there is no visible acknowledgement of the save. I want a "Saving Game..." message drawn on the very frame of the click. It should clear within the following two frames so that END TURN is back as before. The rest of the saving code probably needs a look to render that overlay in the same frame the click is handled.

For the test, I add a "screen" capture straight after "click SAVE GAME" and assert that it shows "Saving Game...". Every later screen index moves up by one. Screen 4 must still lack SAVE GAME and show END TURN, and screen 5 must still show CHOOSE DYNASTY with "Last save:". The check that exactly one theValeConcord.sav file exists stays as it is. Together these confirm that the message is transient and does not block the save.